Transfers by cistern are checked against the PAR_TRASIT site-pair table, but the check only matches a pair stored in the same order as the transfer (expedition site, then destination site). A pair stored the other way round, for example BS2/BS1 when shipping from BS1 to BS2, is ignored. The transfer then goes through even though those two sites are meant to be restricted. The rule should apply whichever order the pair was entered in, and a test should prove it.

In the transfer validator, the site-pair lookup filters interf on CODINT_IT = 'PAR_TRASIT' and an Or of two And branches. The first branch matches CODE01_IT to ExpeditionSite and CODE02_IT to Site. The second branch is meant to be the reverse, but it checks the same thing with its two conditions swapped, so it is the same test again. That leaves the reversed pair unmatched, and inter comes back null for a row stored as destination then expedition.

The fix is to make the second branch really reversed: CODE01_IT = Site and CODE02_IT = ExpeditionSite. I could drop the Or and run two queries, or normalise the pair order before saving it. But the Or already states the intent, and changing only that branch keeps the rest of the lookup, and whatever is done with inter afterwards, as it is. The forward case should behave as before, since the first branch stays the same.

The test should store only the reversed row, BS2/BS1 with CORR01_IT '1', and turn the rule on through paramcat NUMERO_PC '01' with VAMONE_PC 1. It then runs a BS1-to-BS2 cistern transfer and expects a DataValidationException whose failures contain "Le transfert par citerne n'est pas autorisé entre ces sites". It also needs stock in BT1 first, so it creates a must entry through IoMovementWorker. Because these rows are shared configuration, the test clears them before inserting and again in a finally block. Otherwise other tests would inherit the restriction.